Refreshing the Amazon product info panel does nothing while the child control already shows the same item. The failure reason and linked products stay stale until another item is chosen. Refresh should always reload the current item's data, so users see up-to-date information.

FillControl sets shopId, sysId and itemId first. It then returns early when itemId equals amazonProductInfoUCL.itemId, so the failure reason and linked products are not reloaded. That guard is fine when the user picks a new item, because it skips redundant work. RefreshControl, however, calls FillControl with the same item the child already holds, so the guard always fires and a refresh reloads nothing. I want to keep the skip for normal selection and bypass it only for refresh. I'll add a private forceReload field that the guard checks. RefreshControl sets it around the FillControl call and clears it in a finally block, so an exception can't leave it stuck on.

A sibling control handles this a different way: it sets the child's ItemId to 0 before filling. I'd rather not do that here. amazonProductInfoUCL.itemId is written directly, and zeroing it is more intrusive than a local flag. When itemId is 0, RefreshControl still does nothing. A test should check that a refresh on an unchanged item reloads the data, and that an ordinary FillControl call with the same item still returns early.